Importing an accounting file into a return that uses working papers but has none yet fails when every amount in the file is zero. The import expects at least one box to hold a value and does not cope when none does. Such a file should import cleanly and report success. No working-papers record should be created, since there is nothing to anchor it to. A return whose ledger happens to be all zeros for the period must not break the import flow, so this case needs a regression test.

When the declaration has no working-papers record yet (mConsecutivoPapelesDeTrabajo is 0), the import calls BuscaPrimeraCasillaDelEDConInformacion to find the first statement box with a value and anchors the new record there. The loop in that routine runs while hayValor is true, with i climbing through the statement positions. The doc comment admits the search assumes a non-zero amount exists and that i runs past the end of the array when every box is zero. It says callers only reach it after importing a line, but a file whose lines are all "0.00" is still imported line by line, so that guarantee does not hold.

The narrowest fix is to bound the loop at the statement's length, 67 positions. When nothing is found, vCasilla and vSeccion keep what the caller passed in. The caller passes box 0, and the working papers refuse to store box 0, so an all-zero import simply creates no paper. I prefer this to adding an early "any non-zero?" pre-check at the call site. That would duplicate the scan and its juridica/natural branching. Bounding the loop also makes the routine safe for any future caller. I still need to confirm that the refusal of box 0 really is silent and does not surface an error message that would spoil the success path. I will update the comment at the call site to note that nothing is created when every box is zero.

Edge cases include the person-type branch. The loop treats legal entities differently, so the test sets TipoDePersona to '1' to pin the natural-person path. Both branches must share the 67 bound, which they do because the bound sits in the while condition.

The test builds CASTRO, LUIS's 2007 DPN return with TienePapelesDeTrabajo set and inserts it. It then writes an accounting file with the header lines, the return's currency and two zero lines (0001 and 0002), and drives the UI: choose the return, browse to the file, import, answer Continuar. The test asserts that every expected step ran, that "La importación se realizó con éxito" appears among the messages, and that IGDer_PapelesDeTrabajo stays empty. I put the setup in a helper that takes the currency and the box lines, so later cases like a mismatched currency can reuse it.